The lice code, and several other enemy and node classes, use loop and local variable names that are unclear, jokey or crude. In the lice's spline-joining check the spline being tested is called `pot`. Where the attack list is rebuilt, each private is called `pee`. These names make the logic harder to read and look unprofessional to anyone reviewing or maintaining the code. The names should describe what they hold, so the spline-joining and target-selection code reads plainly. Behaviour must stay exactly the same: same joining rules, same attack-list contents, no gameplay differences.

Right now the lice's spline check loops over `IxvaZa.Map.Manager.Instance.Splines.Values` with a loop variable called `pot`. It measures the distance from the lice's position to the spline's first point and to its last point. If the lice is within 2 units of one end and within 1 unit horizontally, it checks that the first segment, or the last segment when reversed, heads the way the lice faces. It then sets `NavPath`, `ReversedPath`, `Attacking`, `AttackPath`, `CurrentAttackDelta` and `DoGravity`. Elsewhere in the file, the code that rebuilds `AttackList` loops over `PrivatesHelper.Privates` with a variable called `pee` and then adds `Captain.Get()`. Neither name tells a reader what it holds, and both read as jokes. That is the whole problem: nothing is broken at run time, but the code is harder to follow and embarrassing to ship.

The fix is a pure rename. `pot` becomes `spline`, which is what it is. `pee` becomes `priv`, a short form of private that avoids clashing with the type name `Private`. I thought about longer names such as `candidateSpline`. Since the loop body only ever deals with one spline at a time, `spline` is clear enough and keeps the long `GetPoint( PointCount - 1 )` lines readable. I also thought about rewriting the repeated `GetPoint` calls into cached locals. That would change the code's shape and mix real edits into a cosmetic one, so I am leaving the expressions as they are.

Both names are locals, so nothing outside the method can depend on them. Each rename has to be applied everywhere inside its loop, including both assignments to `AttackPath`. The comparisons stay untouched: the `<= 2` distance bounds, the `> 1` horizontal bound, and the `<` and `>` facing tests. I also need to confirm that `spline` does not shadow a field or parameter of that name in this class. If it did, a parameter of that name would make the compiler reject the loop variable, while a field of that name would just be hidden inside the loop. That still needs a look.

The same tidy-up applies across other enemy and node classes, so they read consistently:
- `gtfo`, `d` and `spinning` in the HPV shooting code become `needNewTarget`, `attempts` and `targetAccepted`.
- `bombardier` in the HPV factory becomes `hpv`.
- `fu` in the HIV attack loop becomes `priv`.
- `variable` in the sperm factory becomes `sperm`.
- `hack_PrivateOfChar` in the speech node becomes `privateIndex`.
- The `CutsceneOnWhatsit` parameter of `SplineSpawnNode` becomes `CutsceneOnKillLastWave`.

That last one is a constructor parameter name. It only matters if a caller passes it by name, which is probably not the case, but I should search for it.

No new behaviour exists to test, so the aim is to show nothing changed. The build must succeed. A lice facing left near a spline's start, where the first segment heads right, must still fail to join. A lice within range at the far end must still join with `ReversedPath` true. The attack list must still contain every private plus the captain.